Area conversion does not recognise "ares" as a unit name, so an area in ares comes out as square metres, which is off by a factor of 100. Users working in ares need the correct area, and the doc comment should list ares with the other supported units.

UnitSize normalises the name into s, probably upper-cased by the loop just above. For areas it checks for "HECT" and "ACRE". Otherwise it picks a length factor (kilometres, miles, feet or yards, else 1) and squares it. "Ares" matches none of these, so d stays 1 and the result is 1. One are is 100 square metres, so the return value should be 100.

I'll add an area-only check that returns 100, placed after the hectare and acre checks. I want an exact comparison with "ARES" rather than Contains. "HECTARES" contains "ARES"; it is caught earlier anyway, but a substring test could still catch other unit texts that happen to contain those letters. The cost is that a singular "are" or extra text would not match. Whether s is trimmed, and what area unit texts ETGlobals holds, still needs a look. Tests should check that "ares" gives 100 as an area and 1 as a length, that "hectares" still gives 10000, and that acres still give 4046.8564224.